The Wave test checks that an empty <Enemy/> element doesn't make the parser read forever. It does this by blocking on a thread-pool task with a timeout. If parsing does hang, that task holds a shared pool thread indefinitely. The check should keep its 5000 ms bound without tying up shared test infrastructure.

Right now the test calls Task.Run to build a Wave from "<Wave><Enemy/></Wave>" inside Record.Exception, then asserts that Wait(5000) returns true. This is a regression guard, so the failure it exists to catch is an endless loop. In that case the work item never finishes and stays on a thread-pool thread, which other tests probably share when they run in parallel. Blocking on a Task inside a test method is also a pattern that xUnit tooling probably flags.

A dedicated Thread fixes this. I'll set IsBackground to true so a stuck parse can't keep the test host alive, start it, and assert on Join(5000). The timeout and the assertion stay the same: the test fails only if parsing doesn't finish within 5000 ms. Any exception thrown by the constructor is still captured by Record.Exception and ignored, because the test cares about termination, not the outcome. The using for System.Threading.Tasks goes away and System.Threading replaces it.